Entering a one- or two-character preparer phone number makes the form fail instead of showing the usual area code/phone error. Separately, when editing a preparer, the duplicate-PTIN error sometimes appears in a software mode where that check does not apply. Short phone entries should get the normal phone error, and the duplicate warning should appear only where it is valid.

In the phone check, any non-empty txtPrepPhoneNum goes straight to BraneNo.IsValidAreaCode(strPhNum.Substring(0, 3)). If the entry has fewer than three characters, Substring throws, so the user sees a failure rather than the ArPhErr message. I will add a strPhNum.Length < 3 test at the front of the same OR chain. Short-circuiting then skips both Substring calls and takes the existing error branch, which sets the error and the error background colour. A length of exactly three still passes, and Substring(3) returns an empty string for IsValidPhoneNum to judge as before. I will also reword the comment above the check so it describes the new behaviour. Tests should cover one- and two-character entries, which should get the error and no exception, plus a valid ten-digit number, which should pass.

In the edit path, the duplicate condition fires when dtPrepInfo.Rows.Count > 0 or iDupPTIN == 1. The row count is probably only meaningful when BraneNo.gstrSoftwareModeInd is "SQL". In other modes that table may hold unrelated rows and raise a false PTIN error. So I will limit the row-count branch to SQL mode and leave iDupPTIN as it is. I still need to look at how dtPrepInfo is filled in each mode. A test should show that a non-SQL edit with leftover rows raises no error, while SQL duplicates and iDupPTIN == 1 still do.